Money fields with the "999.99" format misbehave in two ways. On machines whose regional settings use a comma as the decimal separator, input is parsed and displayed with the wrong separator. Separately, when a field has both a minimum and a maximum range set, a decimal value such as "12.50" makes validation throw instead of returning a result. Formatting and range checks should behave the same whatever the machine's culture, and a non-integer value should be compared against the range or reported as a format error, never crash.

In the "999.99" formatting branch, the value goes through double.TryParse and then res.ToString("#0.00"), and both calls use the current thread culture. Under a culture with a comma decimal separator, "12.50" either fails to parse or parses to the wrong magnitude, and the output comes out as "12,50". The fix is to pass CultureInfo.InvariantCulture to both calls. For parsing I also pass NumberStyles.Float | NumberStyles.AllowThousands so that a leading sign, exponent or thousands separator is handled consistently. The no-dot-means-cents division and the single-digit exception stay as they are.

The range check only runs when RangeFrom and RangeTo are both non-null, and today it calls int.Parse(input_text) twice. The existing comment says it throws on values like "12.50" that already passed the format rules. Catching the exception would hide the problem, so I parse once with double.TryParse (invariant culture, NumberStyles.Float) and compare that value against both bounds. If parsing fails, I return the same format failure message and FORMAT_FAILED code that the format rules use, so the caller sees an ordinary validation result. Comparing a double against the range bounds still works if they are integer types, and the min and max messages stay unchanged.

Tests should run under a comma-decimal culture such as de-DE. They should check that "1250" formats to "12.50", that "12.50" passes a range of 10 to 20, that 9.99 and 20.01 trip the minimum and maximum rules, and that a non-numeric value in a ranged field returns FORMAT_FAILED instead of throwing.